The database tests make items in several different ways. This test class has its own private helper that adds an article with a blank description, the default unit of measure and fixed trailing arguments. The report tests keep their own static helper class for logging in, items, contractors and documents, and the warehouse document tests use yet another session helper. The same job is done three times with different arguments, so items made in one suite may differ quietly from items made in another. I want one shared place for test items and session setup, used the same way by every suite.

Right now this class opens the session through `Session.Open()` and names things with `Session.Unique`. Items, though, come from a private static `NewItem(string name)` that calls `ArticlesDAO.Instance.AddArticle(name, "", UnitOfMeasureDAO.Instance.GetDefaultUnitID(), -1, 1)`. Every caller wraps the name in `Session.Unique(...)` first, so the pattern is always `NewItem(Session.Unique("Towar"))` or `NewItem(Session.Unique("Składnik"))`. The report tests' `TestData.Article` goes through a different `AddArticle` overload, `(Unique(prefix), null, false)`, after its own `LogIn`. The warehouse document tests call `WarehouseSession.NewItem`. That makes three item factories for the same purpose.

The cause is simple: each suite grew its own helper. The stock and history report tests already have their own unique-name generator, their own login that sets `Ustawienia.IdUzytkownika` and `Magazyny.AktualnyMagazyn`, and their own document builder. I am folding all of this into `Session` and adding an `Session.Item(prefix)` that makes the name unique itself. In this class that means deleting the private `NewItem` and replacing each `NewItem(Session.Unique(x))` with `Session.Item(x)`. The report tests move to `Session.Item`, `Session.Contractor`, `Session.Document`, `Session.Query`, `Session.Row` and `Session.Report`. The warehouse tests switch from `WarehouseSession` to `Session`.

I could keep the private helper here and only route it through `Session`. That would leave a fourth name for the same operation, and callers would still have to remember to make the name unique. Putting uniqueness inside the shared call removes that step everywhere. The remaining choice is which `AddArticle` overload `Session.Item` should use. This class relied on the default unit of measure being set explicitly. `TestData.Article` used the shorter overload, and I still need to check what that overload fills in. Whichever one I pick, the item has to stay valid for library elements, discounts and price lists.

Several tests here depend on a freshly made item having no prior state. `DiscountAppliesToItsItemInItsPeriod` and `PriceListGivesTheItemsPrice` each create a second item inline and assert that the discount does not apply and that the price comes back with `Net == -1`. That only holds if every call gives a new, distinct article, so `Session.Item` must never reuse or cache an item. The VAT test sets the rate explicitly and then reads it back, so the item's initial rate does not matter there. The price-list test passes the 23% rate id into `GetPrice` itself and expects 61.5 gross from 50 net. If the helper assigned a different default rate, that assertion probably still holds, but I should confirm it.

There is also an ordering point. `TestData.Article` called `LogIn()` before adding the item, and `TestData.Document` did the same before creating a document. Once those become `Session` calls, either the constructors' `Session.Open()` has to cover that, or `Session.Item` and `Session.Document` should ensure the login themselves, so that a report test never creates data under the wrong user or warehouse.

The existing tests are the check. They should still pass unchanged after switching over: the library holds its element, the discount and price-list scoping assertions hold, and in the other suites the delivery and sale stock figures and the report rows still match. One thing worth pinning down is that two `Session.Item` calls with the same prefix return different ids with different names.